The grid designer's mouse handling, and a few grid properties, carry needless ceremony. Locals are constructed and then overwritten at once. Values pass through temporaries before being assigned or returned. The WM_LBUTTONUP branch uses opaque names like ptXX and rcXX for the same click-point and client-rectangle check that WM_LBUTTONDOWN makes. This makes the code harder to read and review. It should be tidied so that each step states its intent directly. Behaviour must stay exactly the same.

In the designer's message handler, the WM_LBUTTONDOWN case builds an empty System.Drawing.Point and then immediately replaces it with one built from msg.LParam. Later it creates an IntPtr named Handled only to assign it to msg.WParam. The WM_LBUTTONUP case repeats the click-inside-client test, but it uses ptXX, lpXX and rcXX and the same discarded default construction. None of this changes what happens. The point is still taken from LParam.ToInt32(), tested against pGrid.ClientRectangle, and the message goes to pGrid.DesignerWndProc when the point is inside. The noise just hides that the two cases check the same thing.

I'm keeping the change to inlining and renaming, with no restructuring. The button-up branch gets the same ptClickPoint and rcInside names as button-down, so the two checks read alike. I could pull the containment test into a shared helper, but the branches differ in what follows. The down path calls ChangeCell, serialises and sets WParam, while the up path only forwards the message. A helper would add indirection for two lines. Each case has its own braces, so reusing the names causes no scope clash. The existing comments stay, including the one explaining that a nonzero WParam marks the click as handled.

The same cleanup applies elsewhere. The TextColor setter copies value into a msBridge_arg0 local before each assignment. The IntPtr getters for cdc_ and cWnd_ construct a throwaway IntPtr before returning the field. Both collapse to direct assignments and returns. A test should pin down that clicks inside the client area still reach DesignerWndProc with WParam equal to 1 on button-down. Clicks outside should still be left to the base designer. Setting TextColor should still override the cell style and mark the cell Dirty.